When an event is fired with a UnityEngine.Object payload, whether immediately or through a deferred trigger, no listener hears it. Those events are sent to a channel nobody registers on, so handlers waiting for them never run. They should reach the listeners that subscribed for values.

Right now, FireEvent(bool, string, Object) binds any UnityEngine.Object argument in preference to the object overload. When the flag is set, it fires straight on objectEvents. When the flag is clear, it builds a Trigger with the label, and that trigger probably reaches FireObj later, which also fires on objectEvents with the trigger's Label and Target. Nothing registers on objectEvents, so both paths drop the event without any sign. Listeners for these labels sit on valueEvents.

The fix is to route both paths to valueEvents. I could instead move the listeners over to objectEvents, but they probably live in many places. Pointing the two fire sites at the channel that is already used is smaller and keeps the registration side as it is. I need to change both the immediate path and FireObj, or the deferred path stays broken. The doc comment should also say that value listeners hear these events.

I still need to check whether valueEvents.Fire accepts an Object payload without losing its type. A test should fire with an Object argument, with the flag both true and false, and assert that a listener on valueEvents receives that same object under that label.